The pivot views in the analysis modules, purchases among them, are hard to read and easy to break. They look up the database parameter with the hand-typed string "pa_cnsDatabase" in several places, so a single typo would fail quietly when the code runs. The subgroup switches use bare numbers 1 to 5 with no hint of which subgroup each one means. Local variable prefixes are mixed (vrc, vrah, vrl) for the same kind of thing. I want these views to use the shared named parameter and subgroup identifiers and one consistent local naming style, with behaviour unchanged.

In the purchases view, UpdateSubgroups saves the current connection string. It builds a connection creator and a Subiekt/Navireo database manager and lists the databases. It then reads Cl_Common.Parameters["pa_cnsDatabase"] to decide whether to open a new connection. That same string literal appears three times in the method. If the parameter exists and matches a listed database, the connection is recreated. At the end the old connection string is restored. Between those steps, two pairs of switches over subgroup.Id, one pair for customer subgroups and one for product subgroups, hide or show fieldCustomerSubgroupA–E and fieldProductSubgroupA–E. The switches branch on literal cases 1 to 5.

Nothing is functionally broken. The problem is maintainability, and it is shared across modules: warehouse issue, warehouse receive and sales orders all repeat the same pattern. The literal parameter key is a magic string with no compiler check. The numeric cases only mean "A–E" by convention. I switch to Cl_ParameterName.cnsDatabase from BIAnalysisCommon.Parameters, so I need that using directive in this file and in each sibling view. I replace the numeric cases with (int)E_Subgroup.SubgroupA through SubgroupE. Before relying on this I still need to check that those enum members map to 1 to 5 in that order. If they don't, fields would be hidden or shown for the wrong subgroup. I also need to check that E_Subgroup resolves from the namespaces already imported here.

I could introduce a lookup from subgroup id to field and collapse the four switches. The code invites it, since each switch is the same shape. I'm not doing that here. The goal is a behaviour-preserving cleanup applied uniformly across several modules. Keeping the switch structure makes each file's change easy to review against the others. A table-driven rewrite can come later.

Naming follows the vrl prefix for locals: vrcConnectionCreator becomes vrlConnectionCreator. vrcSubiektNavireoDatabaseManager becomes the shorter vrlDatabaseManager. The foreach variable vrcDatabase becomes vrlDatabase. In the drill-down summary code, vrcDrillDownDataSource, vrcSelectedPurchases and the oddly named vrahProcessedId become vrlDrillDownDataSource, vrlSelectedPurchases and vrlProcessedIds. In UpdateAllowedAreas, vrcField becomes vrlField. Every use inside the lambdas must be renamed too, such as the Where filters over the selected purchases. Each rename is local, so callers are unaffected. Renaming the loop variable to vrlDatabase doesn't clash with anything in UpdateSubgroups, since vrsDatabase is a different name.

One detail matters for equivalence. Cl_ParameterName.cnsDatabase has to carry the exact key "pa_cnsDatabase", or Parameters lookups will miss and ToString will throw on null. I need to confirm that constant's value. The surrounding logic keeps its quirks as they are, including the first lookup calling ToString directly while the later ones use Convert.ToString. The other views get the same treatment in the same change. Warehouse receive also renames LoadPurchasesData to LoadWarehouseReceiveData, and that rename needs its definition updated as well.

For testing, the key things to pin down are that the parameter constant resolves to the same key and that each E_Subgroup value equals its former literal. A simple test can assert (int)E_Subgroup.SubgroupA == 1 through SubgroupE == 5. Beyond that, opening the purchases pivot with a configured and an empty database parameter should show the same subgroup captions and hidden fields as before. The average-discount drill-down summary should produce unchanged figures, including for products appearing several times on one document.